The Christian education service builds its SQL against a table it names Christian_EducationDB, but the database's table is ChristianEducationDB. Class records can't be created, read, updated or deleted until the service uses the table's real name, ChristianEducationDB.

Today ChristianEducationDBService sets _tableNme from Utilities.TableName.Christian_EducationDB.ToString(). That string probably goes into every query the service builds. The TableName enum is documented so that a member's name is its table's name, and it now lists ChristianEducationDB with no underscore. The old member no longer exists, so the service would not even compile. If a stale enum were kept instead, Access would reject the queries and the service would only log the error, not throw it. I could hard-code the string, but staying on the enum keeps every service matching one list of table names. I also fix the class summary so it names the right table.

Any other reference to Christian_EducationDB, such as in forms or seeding code, still needs a search. A test should seed a fresh database and create a class record through ChristianEducationDBService. It should check that RetrieveAll returns it with Completed false and a null DateAttendedEnd, and that the seeded first row reads back as completed.